When a surface item save fails on create, any image maps and patient complaints captured before the save still get linked, using a record id that may be 0. They end up attached to item 0. Links should only be made once the item actually has a record id.

Right now the save handler in this ExaminationDocumentPack form runs its link blocks for both create and edit. If the session holds ImageMapItemsNotLinked or PatientComplaintItemsNotLinked, it walks the list and stamps each entry with the current item's recId. On a failed create, _item.recId can still be 0, so orphaned image maps and complaints get written against item 0. The session lists are disposed afterwards either way.

The smallest fix is to also require _item.recId > 0 before entering each loop. I want to keep the disposal unconditional, because the existing comment says the lists must never carry over to another save. I considered checking save success directly, but recId is the value the links actually use, so guarding on it covers every path. The sibling forms (InternalMod, ExternalMod, ExamDocs, SubjectManagement) follow the same pattern and need the same guard. A test should pin down two things. A failed create leaves no entries pointing at 0 and still empties the session lists. A successful create or edit links every entry.